Several actions in this controller use placeholder local names such as object1, sqlStr and sqlStr1, num and num1, str1 and str2, list, row2 and list1. These names say nothing about what the values hold: the office being saved, the two count queries, the posted ClassID values, the user-config rows. That makes the duplicate check, the reference-count action and the user-config save harder to read and review. I would like these locals renamed so their purpose is clear, with no change to behaviour, query text, output or the values the pages read.

The save path takes `actionForm.Data` into `object1` before `ParseRequest` runs. It then reads `DmCpt` and `Dmcod` from that same object for the `IsExist` check, the error message and the codes array sent to the data-exchange service. The count action builds two SQL strings, `sqlStr` and `sqlStr1`. One counts people in `A01_JB01_HuaZhuan_R` with status '0' or '1', and the other counts people in `A01_JB01_R`. It runs each through `ExecuteScalar` into `num` and `num1`, joins them as "a|b" in `num2`, and puts that under "error". The user-config action splits the posted ClassID into `str1`, rebuilds it into `str2`, and wraps it in XML. It then looks up existing rows into `list`, takes `row2` from the first row when updating, and reads back `list1` for the page.

Nothing here is broken in behaviour. The problem is that the names carry no meaning, so a reader has to trace each value back to where it is assigned. That tracing is most costly in the count action, where two near-identical queries differ in which relation table they join and in their join and status conditions. I want each name to state its role. `office` is the JB01 entity, a 管理处室. `transferSql` and `transferCount` cover the HuaZhuan table, and `linkedSql` and `linkedCount` cover the plain relation table. `classIds` and `classIdText` hold the posted ClassID. `userConfigRows` and `configRow` are the lookup result, and `userConfigValues` is the read-back. I am keeping `num2` because it is the value sent out under "error", and renaming it adds little. I am also leaving `bp`, `pp` and `bp_u` alone so the change stays narrow.

I am deliberately not restructuring anything while renaming. The ClassID split-and-rejoin loop probably reproduces the posted string, and the count queries could be merged. Folding either of those into a rename would make the change harder to check. The comments beside this code describe existing behaviour: the null from `ExecuteScalar`, the quote stripping and doubling, the unescaped XML. Those are separate concerns. A rename-only change keeps every string literal, every SQL fragment and the order of calls identical, so it can be reviewed for correctness almost mechanically.

The main risk is a name clash or a missed occurrence. I need to confirm that `office`, `transferCount`, `linkedCount`, `classIds`, `classIdText`, `userConfigRows`, `configRow` and `userConfigValues` are not already declared in the enclosing methods or as fields. A local named `office` could hide a field of the same name. I also need every use of the old names within each method replaced, including the one inside `string.Format`. In the save path, `object1` appears in the duplicate branch and again further down when the codes array is built, and both must change.

No other file should need touching, because these are method-local names and none of them is part of a context key. The keys "object", "id", "error" and "content" stay exactly as they are, so the views reading them are unaffected.

A test should fix behaviour so the rename can be shown to change nothing. Saving an office whose name and code already exist should forward to "error" and put the same object and the same message text into the context. The count action should still emit the "transfer|linked" string in that order under "error". The user-config action should still build the same XML from gblbID and ClassID. It should insert when no row exists and update by the first row's `UserConfigID` otherwise.